When a card top-up request never gets a reply from the server, the waiting indicator stays up and the player gets no feedback. The waiting indicator should always close, and a failed connection should tell the player that connecting to the server failed.

Right now OnRechargeCardCallback calls UIManager.Instance.closeWaitting() only inside the isDone branch. When the request fails, isDone is false and the callback does nothing, so the spinner stays up and the player is stuck. Once a reply arrives, the handling is fine: a status other than "1" shows the server's msg if there is one, and status "1" or no status shows nothing.

I'll move closeWaitting() above the isDone check so every path runs it, rather than copying it into a new else. The else branch then only shows "Kết nối tới máy chủ thất bại!" via ShowMessage. The status and msg logic stays as it is, and I'll update the summary comment to cover the no-reply case.

A test should check two things when the server gives no reply. The waiting indicator must close, and the connection-failure message must appear.